In several scripts, the locals that hold freshly spawned objects have vague or misspelled names such as deaObj, spawmu, rigi and g. In DeathAnimationManager the ragdoll spawn is hard to follow at a glance. Rename these locals to say what they hold, and keep behaviour exactly the same.

In DeathAnimationManager, the death path sets Inited to true. It then instantiates AlienDeadBodyPrefab at the enemy's position and copies the enemy's localScale onto the spawned body. Next it fetches the AlienDeadBodyManager component, passes it _bones, and destroys the enemy. The locals are named deaObj and deathAnimationScript. deaObj looks like a typo. deathAnimationScript suggests the animation manager itself rather than the dead body's manager. I'll rename them to deadBody and deadBodyManager.

These are purely local renames, so nothing outside the method is affected. The same cleanup applies to spawn locals in the pickup, spider, explosion, flying car and projectile scripts. In PickupHandler the parameter named gameObject also hides the component's own gameObject property, so renaming it to player makes the intent clearer. I could also tidy the redundant `new Vector3(x, y, z)` copies, but that goes beyond naming, so I'm leaving it. A compile is the main check. A quick play-through where an alien dies should still spawn the body at the same scale and with the same bones.